When the news page opens over My Page after the boot, tapping one of its links, such as the gacha link, does nothing, so players cannot reach the screen the news points to. The links on that page should lead to their screens, and a test should keep it that way.

In MyPageV2, when the start-info page opens, it sets Webbase.displayMode to STARTINFO and sets an exitFunc that resets the fade and clears isInfoWebViewOpened. It never sets Webbase.callFunc, so a link tapped on that page has nothing to hand it to. The fix is to set callFunc there and route the link through the existing CallFromInfoWebView(link), which is probably what already maps a link to a screen. That is better than a second mapping just for this page. How CallFromInfoWebView treats a link while this page is still open probably needs a look.

To test it I need a way to tap a link on the open page. The harness's Tap in World and in Program gets a "link:<href>" form that calls InfoWebView.followLink. World throws when the link is missing, and Program prints a note instead. The test sets "fromboot", goes to My Page, waits until a Webbase exists and InfoWebView.isAliveWebView() returns 1, and runs the engine for a bit. Then it taps "_menubutton_gacha" and waits for GachaTopGUI to appear.